Deleting GPS data can't yet distinguish between stripping it from the current picture and stripping it from every picture in the folder. The user's choice in frmGPSDeleteVerify needs to be kept somewhere DeleteGPSData can read it, so deletion applies to exactly the scope the user picked.

The cGPS module holds the coordinate-formatting helpers, such as the routine that turns signed decimal degrees into degrees, minutes and seconds with a hemisphere letter. It has no shared value recording what the GPS delete should act on. frmGPSDeleteVerify asks the user, but DeleteGPSData probably has no clean way to learn the answer. Threading a flag through every call is heavier than this codebase's habit, which is module-level m_ fields shared between forms and routines. So I'll add a public enum with MM_ThisPic = 0 and MM_ThisFolder = 1, following the MM_ naming used elsewhere, plus a public m_GPSDeleteTarget field.

The default matters. If the dialog is cancelled or closes without setting the field, the narrower MM_ThisPic scope is the safer fallback, so the field starts there. Because the field is module-level, it keeps the last choice across calls, so the dialog should set it every time it is shown.

Two pieces of code still need a look: the part of frmGPSDeleteVerify that writes the field, and the part of DeleteGPSData that branches on it. A test should check three things: the field defaults to the single picture, choosing the folder option reaches every file in the folder, and choosing this picture leaves the other files' GPS data untouched.